The validation code names its variables in confusing, misleading ways. A dictionary of many schemas is called `schema`, a schema name parameter is called `schemaJson`, and other files use `openapi`, `m`, or an alias `ILogging` for a concrete manager. Names should say what each thing holds, so readers and maintainers aren't misled.

In this class the field `schema` holds an `IDictionary<string, JSchema>`, so it is a whole set of schemas, yet its name is singular. `Validate(string schemaJson)` takes a key into that dictionary, not JSON. The looked-up `JSchema` is called `iSchemaJson`. Each name implies the wrong type. I'll rename the field to `schemata`, which matches the existing `SetSchemata` parameter. That collision means the setter has to assign through `this.schemata`. The parameter becomes `schema` and the local becomes `jsonSchema`.

Behaviour stays the same. An unknown key still throws `KeyNotFoundException`, and a null `valMap.Map` still returns false. If callers pass the argument by name with `schemaJson:`, they need a look, because renaming the parameter breaks named arguments. The same clean-up goes into the plugins: `settlementSchema` becomes `jsonSchema`, `openapi` becomes `schema`, `m` becomes `shellPath`, and the `ILogging` alias becomes `LoggingManager`. Existing validation tests should pass unchanged. It would still help to pin down the missing-key exception and the null-map false.